The read method GetResponse returns its data in a local named PJLHeader. It is a general read used for any bidi response, not just PJL headers, so the name misleads readers. It should carry a name that fits its role, with no change in behaviour.

GetResponse reads bytesToRead bytes for Constants.PrinterName. It uses SyranexBidiHelper.ReadData, or SyranexBidiSimulatorHelper.ReadData when IsSimulatorModeOn is set. If an exception occurs it logs it through BNCLog.WriteErrorLog and returns the buffer, which is null if the read threw. The local holding that buffer is called PJLHeader, but callers such as the first-response polling loop use this method for status responses in general. Anyone tracing that flow may think a PJL-specific header is involved. I'll rename it to response. It is the plain name, and it matches the naming cleanup going on nearby, such as nextReadTime/now in place of d1/d2 and dataIndex in place of dataCount.

This is a rename of a method-local variable only. The signature, the simulator branch, the null-on-exception result and the logging all stay as they are. No callers need to change. No test should change either. At most, an existing test that the method returns null after a failed read should still pass.